The videowall tests start and dispose a fresh main-process host for every single test, because the host is created and torn down with each test instance. That repeats a heavy startup per test, which slows the suite and can make it flaky when one host has not fully gone away before the next one starts. The tests should share one main-process host for the whole class while still restoring the configuration file, inputs folder settings and environment variables after each test.

Right now VideowallTests creates a new MainProcessHost in a field initializer, so xUnit builds one per test method. Dispose then calls _host.Dispose() after clearing the RGBEASY_INPUTS, QCAP_DEVICES and SQXEASY_ON environment variables. So every test pays for bringing the main process up and tearing it down. The per-test setup that really has to be fresh is the Configuration.xml rewrite, the temp inputs folder, the _videowall.InputsPath and Inputs values, and the controller process.

The usual xUnit way to share an expensive object across a class is IClassFixture<MainProcessHost>. I take the host as a constructor parameter, store it in _host, and stop disposing it in Dispose. xUnit then owns its lifetime and disposes it once after the last test in the class. I am choosing a class fixture over a static field plus manual reference counting because xUnit already handles creation and teardown ordering. For this to work, MainProcessHost needs a public parameterless constructor and must implement IDisposable. It probably already meets both, since it is newed up directly and disposed today, but I should confirm. The host is now built before the constructor rewrites Configuration.xml, so I also need to check that it does not read that file at startup in a way that depends on the per-test values.

In Dispose I move the controller kill to the end, after the config and _videowall state are restored. This way a failure there does not skip the restore. The thing to pin down is that tests in the class still pass when run together with one shared host, and that each test still gets its own config and its own controller.